When the shoukei view is grouped by JYOGAI, one CODE can yield several rows, one per JYOGAI value. The view's primary index, however, is Code plus Hokan and is marked unique, so those rows collide. The index needs to keep rows distinct in the grouped case and stay unchanged when JYOGAI is not grouped.

Right now Init sets PrimaryIndex to a unique IndexDef over Code and Hokan. The summary comment states the assumption behind this: HOKAN is one fixed caption on every row, so uniqueness depends on the view giving one row per CODE, and that only holds when JYOGAI is not grouped. IdSource.MakeShoukeiViewWithJyogai appears to be the switch for the grouped case. When it is on, the same CODE repeats across JYOGAI values, and a unique index on Code plus Hokan cannot tell those rows apart.

I'll choose the key in Init from that same flag: Code, Jyogai, Hokan when grouped, and the current Code plus Hokan otherwise. That keeps the ungrouped behaviour exactly as it is. Dropping uniqueness would also stop the collision, but it would hide real duplicates. I'll update the summary comment to say when Jyogai joins the key.

One thing still needs a look: that the Jyogai field exists and is set up whenever the flag is on, since setIndexList runs right after. A test should build the view with the flag on and one CODE under two JYOGAI values and check that both rows are kept, then check that the ungrouped index is still Code plus Hokan.